The delete test in the booked-hours tests finds the booking it removes by its description "Rit naar klant", and later waits for that description to disappear. Descriptions are not a reliable way to single out one booking, so the test should pick the booking by something that identifies only that one row.

Right now DeleteAsksFirstThenRemovesTheBookingAndReloads looks up the row with Booking(page, "Rit naar klant"). It taps that row's "Verwijderen" button twice, once answering "Nee" and once "Ja", checks the confirmation messages, and then waits until Booking(page, "Rit naar klant") returns null. The helpers for opening the add page and choosing a selection type are moving to the shared base class, so other tests will probably create more bookings against the same service. A second booking with the same description would make both the lookup and the final wait ambiguous. The wait could then hang, or the test could delete the wrong row.

I match on the row's duration text instead, "Duur: 06:30 ", including the trailing space that the item's TimeDuration shows. I keep that predicate in one Func, named course, so the first lookup and the wait-until-gone condition cannot drift apart. Booking needs an overload that takes a predicate. I still need to check whether one exists, and if not, add it next to the string version. The check that "Storing" is still present does not change. I also clean up the stray whitespace line after the test. The test must still pin down both dialog messages and the disappearance of exactly this booking, and that 06:30 belongs to one booking only in bram's seed data.